The unpack view model that extracts the downloaded runtime and Asian CAB files is hard to read and maintain. It keeps its model as a generic base type and re-casts it to the downloading model in every property. It repeats the same parent view-model cast in every setter. It computes the failure flag through a roundabout expression. This makes small fixes error-prone. I would like the class tidied so each property reads directly. Extraction, progress reporting, success and failure flags, and error logging must behave exactly as they do now. Related view models are getting the same cleanup.

Right now TargetUnpackViewModel stores the model passed to its constructor in a field typed as ModelBase. Every accessor then casts it to TargetDownloadingModel. That covers DonloadDirectory, RunTimeCabPath, RunTimeAsianCabPath, CabUnzipFlag and AsianCabUnzipFlag. The setters that forward progress and status to the parent each build a local MainViewModel variable from _parent, then touch TargetDownloadingViewModel through it. This covers Value, ExtractInfo, ExtractSuccess, ExtractFailed and DownloadingSuccess. None of it is wrong, but the noise hides what each property does.

The underlying issue is that the field's declared type is wider than what the class uses. Nothing in the class treats the model as anything other than a TargetDownloadingModel. So I'll declare the field as TargetDownloadingModel and convert once in the constructor with `as`. Every accessor can then drop its cast. I'm deliberately not adding a separate typed property that wraps the base field. That would keep two views of the same object and move the cast rather than remove it. The sibling view models, TargetAuthViewModel and WebGateViewModel, are being changed the same way, so the pattern stays consistent across the project.

One behavioural nuance deserves attention. Today, a model of the wrong type fails with an InvalidCastException the first time a property is read. With `as`, the field silently becomes null and the failure shows up later as a NullReferenceException. The constructor starts the Extract thread right after assigning the field, and Extract reads these properties almost immediately. A mismatch would still surface quickly, but with a less descriptive exception. The callers that construct this view model probably always pass a TargetDownloadingModel, but that still needs a look.

The rest is local simplification. Each parent-forwarding setter becomes a single statement casting _parent inline. In Extract, the temporary that held the download directory goes away. The call becomes LastUnzipSucceed(this.DonloadDirectory + "Installer\\SetUp.exe"), which produces the same path string. In EnableExtractInfo, the failure flag is currently computed as (_iSsuccess ? 0 : 1) == 1. That is just the negation of _iSsuccess, so I'll write ExtractFailed = !_iSsuccess. The two calls to Utility.Log4net.MessageErrShowLog become Log4net.MessageErrShowLog. That only compiles if WebGate.Utility is imported in this file. I need to confirm the using directive is present or add it. Otherwise the unqualified name won't resolve from the WebGate.ViewModel namespace.

Beyond this file, the same typing cleanup runs through TargetAuthViewModel and WebGateViewModel. WebGateViewModel now holds TargetConfigModel and TargetAuthModel fields. The WebView2 dependency object imports Microsoft.Web.WebView2.Core instead of fully qualifying every type. The boolean-to-visibility converter compares against Visibility.Visible directly. A utility file also drops unused using directives. I should build the whole solution afterwards, since removing imports and qualifications is exactly the kind of change that can break name resolution elsewhere.

For tests, the point is that nothing observable changes. A test should build the view model with a TargetDownloadingModel and check that each path and flag property reads and writes through to the model. It should also check that the flag setters still raise property-changed notifications. EnableExtractInfo(true) and EnableExtractInfo(false) should leave ExtractSuccess and ExtractFailed as opposites and clear ExtractInfo. The path handed to LastUnzipSucceed should still be the download directory followed by "Installer\\SetUp.exe". A failing CAB extraction should still log its message and return false.